The test for sending a device's diagnostic data only checks that the uploaded zip contains a non-empty Telretia.db3. An empty or wrong database with a valid header would still pass, so the test does not prove that support receives what it needs. It should confirm that the uploaded database holds the logged-in user's data: the current person and the reference data loaded for them. Separately, the lost-connection notice test fills in application resources by hand, and that setup should be dropped.

Today the diagnostic-data test waits for the last document in the "TalroNor/DiagnosticData" collection and decodes its base64 "Data" field as a zip. It then only asserts that the Telretia.db3 entry's Length is greater than zero. That proves a file was attached, but not that it is the live database with real rows. The point of the feature is to send the user's state, so the assertion should look inside the database.

The check I trust is to extract the entry to a unique temp path and open it with SQLite.SQLiteConnection. From there I can query the same model types the app uses. CurrentPerson should give exactly one row, with FirstName "Jordan" and LastName "Smith". HLocation names, ordered, should be "Library", "North Campus" and "Parking Lot B". I use a Guid in the file name so parallel or repeated runs do not clash. I sort the names so row order in the table does not matter. Single() on CurrentPerson also pins that only one person is stored. These expected values depend on what the LoggedIn fixture and the test server seed, so I need to check them against the seed data. Leaving the temp file behind is acceptable for a test.

In the lost-connection test, I stop setting FaWifi and the four label and button styles on Application.Current.Resources. I expect the notice to resolve without those hand-made stubs now, but this still needs a look. If the notice still needs those keys, the test will fail when it opens, and then the stubs have to stay.